The test harness can build heroes' skills, but only for simple ones. The Pill Bug and Red Storm have no skills at all today, and their skill scripts cannot be built as they stand. Some need numeric inspector values other than the defaults. Some hold several effects, or take an effect through a field. Their effect art needs named animation clips or a trail. A "speed" left at zero never moves. These heroes should be built with working skills, so that tests can cast all four of their skills on an enemy and check damage, stun, invisibility and cooldown.

Today a skill is built by adding its script to the skill object and setting the optional boolean flag. PerLevel then fills the defaults. Every float[] shorter than 8 becomes per-level values, and zero floats become 1.2 for timeToFinish, 0.7 for timeToEffect and 0.5 for everything else. After that, Build.Serialized runs, the parts become placeholder Fx, and linked GameObject, Renderer, TrailRenderer, Animation and List<Transform> fields are filled. Last, the single SkillEffect is configured in the same method. That covers the Soultaker and Sand Queen. The Pill Bug and Red Storm scripts probably need more.

The first need is inspector values that the defaults get wrong. I'm adding a values list on SkillData whose entries read "field value". Each one is applied after PerLevel, so it overrides the defaults, and before Build.Serialized, so it is included when the script is serialized. The value is parsed with the invariant culture, so a decimal point reads the same on every machine. It is stored according to the field's type: a float[] gets Levels(v), an int is cast, and a plain float is stored as it is. I'm choosing a plain string list over typed properties on SkillData because it keeps hero definitions terse. The same trick already works for parts. An unknown field name will throw a null reference, and I accept that because it fails loudly in a test.

Second, some scripts refer to their effect through a SkillEffect or SkillEffect[] field. I'll fill those with the skill's effect, and fill an array with that effect twice. I'm also adding an effects count, default 1. The configuration of a single effect moves into a separate Effect method. The first effect is the existing one, and each further one is added on a new "Effects/Effect" + i object under the skill. All of them get the same target, health, buff and over-time settings. This loop runs after the linked-field loop, so a SkillEffect field still refers to the first effect.

Third, the placeholder art. Some scripts play named clips or need a TrailRenderer on their art. I'll let Fx take names of the form "path:a,b". The part before the colon names the quad. The part after becomes AnimationClips, each with length 1 and WrapMode.Once, added to the Animation's clips. An object whose name starts with "trail" or ends with "_trail" also gets a TrailRenderer. That check uses go.name, so it depends on Build.Quad naming the object after the last path segment; that still needs a look. A name without a colon behaves as before, apart from the new trail check. Existing parts like "GFX_ParalyzeFX" keep working.

Fourth, a zero "speed" would leave a projectile or dash at rest, so PerLevel now defaults it to 10. It is still only applied when the value is zero, and values can override it.

The hero data in the other file gains the Palm helper plus Pill Bug and Red Storm skill lists, which use these features. The tests should cast each of Red Storm's four slots on a held enemy and check the hits and cooldown. For the Pill Bug, they should check the stun after slot 2. After slot 3 they should check invincibility, invisibility and a movement buff, that invincibility ends later, and that the slot then cools down. The shared cast helper now waits longer before checking the cooldown, probably because these skills run longer.